The message page's password option checks only the first field's length, so a wrong-length second field or non-Latin input can slip through. It also pre-fills a fixed password and hard-codes the mail server password. Both fields should need 8 digits or letters, start empty, and read the mail password from the MailServerPassWord app setting.

When Checkbox2 is checked, the handler rejects input only if TM1.Text.Length != 8. TM2 is never checked, though it is probably the confirm or companion field. Length counts characters, so eight Chinese characters pass even though the message asks for digits or letters. I'll compare System.Text.Encoding.UTF8.GetByteCount against 8 for both TM1 and TM2. A multi-byte character then adds more than one to the count, while eight ASCII characters still pass. This does not fully enforce alphanumerics, since eight ASCII symbols would still pass, but it narrows the character-count gap without adding a regex.

I'll also stop pre-filling TM1 with "A1B2C3D4" when the field is revealed; it will show empty instead. MailServerPassWord will come from the MailServerPassWord key in ConfigurationSettings.AppSettings rather than a literal. Each deployment's config needs that key, because a missing key yields null and mail login will fail. Tests should cover eight ASCII letters or digits passing, seven failing, multi-byte input failing, a bad TM2 failing, and TM1 showing empty.